On the supplier/client browse form, clicking a toolbar button such as Delete leaves the toolbar holding keyboard focus. A following Enter or Space then runs the button under the mouse again, so one stray keypress can delete a second row. The toolbar should behave like a Windows toolbar and never take focus, so keys after a click go to the control that had focus before.

Today the toolbar on UISupportForm is a normal selectable control. A mouse click on one of its buttons moves focus onto the toolbar, and the next Enter or Space reaches the toolbar, which fires the button under the cursor again. On the browse form that means PDelete runs a second time and removes the next row. I want the toolbar to stay non-selectable. When its handle is created I turn off ControlStyles.Selectable. SetStyle is protected, so I call it through reflection from the toolbar's HandleCreated handler. That fixes every form built on UISupportForm without subclassing ToolBar or touching each designer file. I set it at handle creation, probably because the toolkit re-evaluates styles then. Guarding the keys inside each click handler would miss Space and would need repeating on every form.

The test should drive the real message path rather than call the click handler. It opens SupClientBrowseForm with iFunctionID 30700, selects row 88001 in the grid and gives the grid focus. It then sends mouse-move, button-down and button-up through the toolbar's WndProc at the PDelete rectangle. It asserts that only 88002 remains listed. Next it finds whichever control now has focus and preprocesses a Return keydown on it. Last it checks that 88002 is still in TSupClient, which proves Enter ran nothing.